In the theme controller, the two actions that build a view package and a layout package use local variable names that describe paths when they actually hold file contents. Examples are the variable holding the rendered HTML, the name of the configured "not found" layout, and the array of files in the theme directory. Anyone reading or maintaining this code is misled about what each value is. The variables should be renamed so each one says what it really holds. The returned payload and all runtime behaviour must stay exactly the same.

The controller has two methods that build a response object. The first walks the view directories. For every file whose lowercased name contains ".html" or ".cshtml", it appends the result of Utils.GetContentFile to a string called layoutPathServer. If that string is still empty at the end, it throws. The catch block overwrites the string with an HTML-encoded error paragraph. The string is then returned as content. The second method does a similar job for a theme. It stores the catalog entry's noFound value in layoutPathConfig and lists the theme directory into currentDirectories. It loads the "not found" file's text into filenoFoundPathServer and the matching layout's text into layoutPathServer. If no layout matched and a noFound name was configured, it falls back to the not-found content.

The names contradict the values. layoutPathServer never holds a path. It holds concatenated or single-file contents, and sometimes an error message. layoutPathConfig holds a file-name fragment used for the not-found layout, not a general layout path. filenoFoundPathServer holds file text. currentDirectories holds the result of Directory.GetFiles, so it contains files, not directories. Meanwhile real paths such as themePath, filePathThemes and serviceUrlServer sit right next to these variables, so a reader can easily mix a content string up with a path string. That confusion is the whole problem. Nothing is functionally broken.

I'm choosing a pure rename over restructuring the code. Extracting the not-found lookup into a helper or reshaping the loops would change more than the naming problem calls for, and would make review harder. The comments already describe the values correctly ("Contenido de la vista actual", "Contenido del layout actual"), so names that match them are enough. I'll use layoutContent in both methods, because each is independent and the shared meaning helps. noFoundLayout holds the configured name, noFoundContent holds the loaded text, and themeFiles holds the file list.

Every use has to move together. That means the declaration, the append or assignment inside the loops, the emptiness check that throws, the catch assignment, and the content property of the anonymous return object. In the theme method it also covers the Length > 0 guards on the not-found name, the file.Contains match, and the fallback assignment. All of these are method locals. The returned property names content, path and so on do not change, so callers and serializers are unaffected. I'll leave the loop variable file and the inner fileDirectoryViews alone, since their names are accurate enough.

Edge cases stay exactly as they are. The Contains-based matching still treats ".json" as ".js", and a noFound fragment can still match more than one file, in which case the last one read wins. The exception message text is unchanged. I'm not fixing any of these quirks here, to keep the change behaviour-neutral. Because locals in C# are scoped to their method, a missed reference would simply fail to compile, which makes the rename low-risk.

Tests should pin the observable payload and nothing else. One case is a view package with HTML files, where content should equal their concatenation. Another is a missing view package, which should return status 400 and content containing the encoded "no existe en el catálogo" message. For themes, a matching layout should return its file text. A missing layout with a configured noFound should return the not-found file's text. An unknown theme should keep whatever status and content it produced before. These tests should pass identically before and after the rename.